Several places in the code and tests create single-use temporaries, and the report code builds a title Font it never uses. This clutter makes the code harder to read and review. The code should be tidied so that behaviour, test assertions and report output all stay the same.

In the engine test, the copy-verification block puts the result of copy.GetUncertainties("Test Pressure") into a local list only so it can index element 1 on the next line. The neighbouring assertions already index GetUncertainties directly, so inlining this one makes the block consistent. The same single-use pattern appears elsewhere. The report loops store GetList() in a local before iterating it, and SetUncertainty builds a tooltip string it uses only once. Both report methods also construct a TitleFont that nothing reads, together with its comment, so I drop those entirely.

The main risk is a changed evaluation. GetUncertainties and GetList are probably plain accessors, but I should check they have no side effects that calling them in a different place would expose. The test keeps the same indices and expected values, so it pins the same behaviour: "Transducer" as the description of the first item in the second Test Pressure uncertainty.